Several UI scripts in the BRAVANIA namespace (hero portraits, HP/SP bars, the battle result screen) import the entire Client namespace just to reach UIProxy. That pulls every Client name into scope, which can make short names ambiguous against types from core.unit, GameCore or BRAVANIA, and it hides where the Client dependency actually lives. These scripts should depend on Client only through UIProxy, and they should keep working exactly as before: same HP fills, labels, greyed or flipped portraits, and click handlers.

Right now each of these files has a file-wide `using Client;` and calls `UIProxy.SetFillAmount`, `SetLabelText`, `SetTextureGrey`, `SetWidgetAlpha`, `FlipTextureHorizontal`, `SetProgressValue`, `SetSpriteColor` and `RegisterClickEvent` unqualified. As far as I can tell, UIProxy is the only thing these files need from Client. The directive still brings in everything else in that namespace, and that is probably the source of any name clash with the other imported namespaces. I will drop the directive and write `Client.UIProxy` at every call site, so the dependency is explicit and easy to grep.

A `using UIProxy = Client.UIProxy;` alias would be an alternative. It would keep the call sites untouched, but it adds one more per-file line to keep in sync, and `UIProxy` would still look unqualified when someone greps for it. I prefer full qualification. One edge case: these files sit inside `namespace BRAVANIA`, so if a `BRAVANIA.Client` ever appears, `Client.UIProxy` would bind to that first. I need to check that no such name exists, or use `global::` if one does.

Every file in this group that drops the directive has to have all of its UIProxy calls qualified, including less obvious ones such as the skill SP fill and the cooldown label. I also need to confirm these files use no other Client type unqualified, or they will stop compiling. There is no behaviour change, so the check is a clean build. After that, a quick smoke test should confirm that the HP bar goes to 0 on death, the first portrait flips, dead heads turn grey, and the result-screen buttons still fire.